The tool's password-hash output (the result of the -p style username/password option and the "[HASH]" line printed when converting user entries) is computed in its own ad hoc way. It should produce hashes the same way the rest of the product generates password hashes, so that pasted values match and stay consistent.

Right now both places build the hash by concatenating password and username (or userId) and calling Crypto.ComputeHash with DigestAlgorithm.Sha1. That hard-codes the algorithm choice in the tool, so if password hashing elsewhere moves to a different scheme, the tool keeps printing SHA-1 digests that no longer verify. I want both call sites to go through a single Crypto entry point dedicated to password hashing, GeneratePasswordHash, which takes just the combined string and owns the algorithm decision. I keep the password-plus-username concatenation order unchanged so the input stays the same.

The Crypto class needs that method, and any other callers of the old SHA-1 pattern for passwords probably need the same switch; I'll search for them. A test should check that the tool's printed hash for a given username and password equals what the verification path expects for that same pair.